The data forms no longer agree with the shared business-object and interface-options libraries on enum member names. One form logs exceptions as RuntimeError, another as Critical, Exception or Error. One checks its show mode against PopUpFormGrid, others against Data, Full or Selection, though all mean the same main-window mode. The forms should use the shared names: ErrorType_Error for logged errors and MDIChildForm for the show-mode checks. Then they build against the current libraries, and every form sets its cursor, restores and saves filters, and handles keys the same way.

This trial-balance accounts form uses two enums from shared code. Its catch blocks, and the import column checks in CheckImportDataTableColumns and CheckImportDataSetColumns, call ActiveDatabase.ErrorAdd with ErrorTypeENUM.RuntimeError. Its show-mode branches compare OAFormShowMode with OAFormShowModeENUM.PopUpFormGrid. Those branches decide several things. The cursor either uses Cursor.Current or Application.UseWaitCursor. The form restores CurrentFilter and CurrentSort from settings stored under this.Name plus "/" plus DBName. FormActiveTrialBalanceAccounts_KeyDown returns early instead of handling Escape and Return. FormActiveTrialBalanceAccounts_FormClosing writes the filter and sort back.

The sibling forms show the underlying problem. Each one picked its own member name for the same idea. For errors they use Critical, Exception and Error. For the show mode they use Data, Full and Selection, and this form uses PopUpFormGrid. The shared names are ErrorType_Error and MDIChildForm. I can't simply keep each form's local choice, because the forms are meant to behave the same. The mode check guards the same four pieces of behaviour in every one of them. So I rename each reference directly, and I don't add an alias or a translation layer. That keeps one vocabulary across the forms.

Renaming the mode needs more care than renaming the error type, because the mode decides behaviour. With MDIChildForm, an MDI child window keeps its filter and sort for each database. It turns off the Escape-to-close and Return-to-choose shortcuts, which belong to a chooser dialog, and it sets the cursor only for the current call. That matches the comments in the account-statement form, which say the Choose and Close buttons are hidden in that mode and Escape and Enter are left to the controls. The comments in this file still call the branch "pop-up mode". Since the condition is changing, those comments need rewording to fit the MDI child case, or else the mapping needs a second check. The nested check inside the filter-restore block is redundant but does no harm. I rename it the same way and leave its structure alone.

There is an edge case in the settings keys. The keys CurrentFilter and CurrentSort under Name/DBName stay the same, so any filters users already saved still load, as long as the form opens in the mode that reads them. The ErrorAdd calls keep their argument lists as they are in each file. This form passes two empty strings and a zero after the names, as does the account-statement form, and the others differ. Only the enum argument changes, so no overload should shift.

The other forms need the same treatment: FormAgreementItems, the account-statement form, and the form using Selection. Since more files are affected, I'll search the whole solution for the old member names. That should include any error-type values stored or compared in the database, if the enum's numeric values changed. Whether the numbers moved needs checking in the shared library before I assume stored rows still match.

A test should open this form as an MDI child and as a chooser. In the MDI case, it should confirm that a saved filter for the current DBName is loaded into Filter and written back on close, and that Escape does not close the window. In the chooser case, Escape should close the form, and Return with ShowChooseButton set should choose. A forced exception in the load path should log an entry with the ErrorType_Error type.